The customer order import screen treats columns R~T of the sheet as unused, and it rejects any row without a product code. We need to import orders that include services. A row may carry a service code, service unit price and service quantity, with or without a product. A service-only row should be saved as a service line on the order, and the freight and discount columns should flow into the order total. The preview also needs a 全選 link that re-checks every order after 取消 clears them. Please add a test that covers this path end to end.

Right now the CSV helper in the test class builds each row from six values: order date, orderer, mobile, product code, quantity and unit price. It fills the address and logistics columns itself and leaves everything else blank. That is enough for the existing product-only cases, but I can't put freight, discount or anything in columns R~T into a sheet. Those are exactly the columns the form's `checkExl` is about to start reading as service code, service unit price and service quantity.

I'll keep the helper backward compatible. Existing callers pass six values and must behave as before. When a row has more than six values, the next five go to column L (freight, index 11), M (discount, 12), R (service code, 17), S (service price, 18) and T (service quantity, 19). A single-line `If` with colon-separated assignments applies all five under the length check, so short rows never index past their end. Padding with empty strings gives a row with freight and discount but no service. Leaving the product fields empty and filling only the service fields gives a service-only row.

The new test also has to drive the link labels. `LinkLabel` has no `PerformClick`, and `OnLinkClicked` is protected. I could widen the form's handlers to make them callable, but I'd rather not change the form's surface for a test. So I'll add a `ClickLink` helper that invokes `OnLinkClicked` through reflection with a `LinkLabelLinkClickedEventArgs` built from `Nothing`. The cancel and select-all handlers loop over `dtO` and ignore the link argument, so a null link should be fine.

For the scenario, I want three rows for the same orderer, 孫六, so they merge into one order. The first row is A0001 ×2 at 300 with freight 80 and discount 10. The second is A0001 ×1 at 220 with no freight or discount. The third has no product and carries S01 at 150 ×2. Several edge cases sit in this data. The service-only row must not hit the old "訂購商品 請輸入" error, and its blank product quantity must not default to 1 and create a phantom product. Freight and discount come from one row of the merged group, and I'd guess the order takes them from the first row, but the merge logic still needs a check. The discount has to be subtracted, not added. After the import, `lblRt` should read "3". Then I click 取消 and 全選 and assert that `DL` on row 0 is back to "V" before pressing `btnAdd`.

The test should pin the outcomes that matter in the database. First, the success message reports exactly one order. Second, that order's C15 in TBB009L equals 1190, which is 820 of goods, plus 80 freight, minus 10 discount, plus 300 of service. Third, TBB010L holds the service line as S01|150|300|2 for code, unit price, amount and quantity. A wrong sign on the discount, a dropped service row or a duplicated product would each break one of these assertions.

Outside this file, the form needs the service columns parsed into `dtS`. It needs the 全選 handler setting every `DL` to "V". The delete path also has to remove `dtS` rows alongside `dtP` when an order is dropped from `dtO`. Saving must write `dtS` into TBB010L and fold service amounts into the total. I still need to confirm how the service amount and quantity map onto C03 and C22 in the save routine.